Camera event points misbehave in three ways. Binding a player camera leaves the camera driver reference unset. Triggering an event point that is already starting or running starts it again. Cancelling a non-ActionByOther point with a positive auto-destroy time throws a null reference because no auto-destroy helper exists on the object. Each case should work cleanly.

BindPlayerCamera stores the PlayerCamera and sets isInit_, but never fills cameraDriver_. Code that later uses the driver, such as the start path whose comment says the driver caches the current camera before the event camera takes over, probably works on a stale or null field. I will take the driver from playerCamera.CameraDriver at bind time, so it always matches the bound camera. The start method checks only isInit_. Calling it again while info_.EventState is OnStart or OnEventing would run the caching step a second time. That probably overwrites the saved camera with the event camera. I will return early in those two states. Other states still pass.

In the cancel path, a positive AutoDestroyAfterCancelByCallingTime assumes SimpleAutoDestroyEffect_ was set up by AwakeDestroyCheck. The comment already says that holds normally for ActionByOther points. I could forbid the setting on other types, but adding the component when it is missing is simpler and keeps the setting meaningful for every type. I still need to check whether anything else reads SimpleAutoDestroyEffect_ and assumes it stays null. Tests should cover three things: the driver is set after binding, a repeat start during OnStart or OnEventing is ignored, and cancelling a non-ActionByOther point with a positive time destroys it without an exception.